The level tests cover the forest triggers but none of the everyday fight features. Loot pickup, coin saving, equipment rolling into the bag, the bag listing, the hit-point potion, the pause window and music zones can all regress without any test failing. I want end-to-end coverage that plays through each of these the way a player would and checks what ends up in the profile, on screen and in the save file. The combat bag must also show its entries, with the item icons, when the bag button is tapped.

The test class already drives a level through `Run` with script steps such as "frames", "tap", "axis", "key", "show" and "quit", plus `Walk` and an `Attack` step. The existing tests assert on triggers and on `Engine.Errors`. Nothing yet checks what happens after a fight starts. I'll add four scenario tests that reuse these helpers. Breaking the chest is a fixed walk followed by an attack, and the loot test needs it, so I'll put it in a small static helper. It reads better by name than as three bare lines.

For loot, the profile starts with 500 soft currency, so the coins from the chest should land between 20 and 30. The same figure should appear in the CountPop text. After the pickup delay the temp inventory should hold exactly one `sword_02`. Its rolled attributes should be physical damage in 20–29 and the `fire_att` attribute in 3–5, and the found message should show the coloured "Flame Sword" name. To get a second drop without depending on random fights, I'll force it. I'll set the first enemy's `LootTrigger` to `armor_02` at rate 1, set its HP to 1 and place it in front of the player. Then I'll attack until it dies, with a cap of ten swings so a miss can't hang the test. There should then be two `LootObject`s on the ground. Walking over them should clear both and leave two inventory entries.

The bag is where the other part comes in. Its list entries show each item's icon and mask as sprites. The host's level setup builds the bag's arrows and number text, but the items' `PicPrefab` and `MaskPrefab` probably carry no `PackedSprite`. Opening the bag is then likely to fail or build no rows. I'll give each item's art a `PackedSprite` when it doesn't already have one. I'll skip null art and art that has one already, so nothing gets doubled. I prefer this to leaving out icons in the bag, because then the test exercises the real listing. With that in place, tapping the bag button should show it with two `UIListItem` rows in score order. The full-screen button should close it. After "quit", the savegame file should contain the current `SoftCurrency` total.

For the potion, the button's count text starts at 2. With HP forced to 100, one tap should bring `HitPoint` to 300 and the count to 1. A second tap uses the last one, and `GetDrugCount(0)` becomes 0. The edge case is a third tap with none left. HP must stay at 100, the count must stay 0, and the count text should vanish from the screen rather than show zero.

For pause, I'll start the player walking, then tap the pause button. Sixty frames later the position and the whole "show" output must be unchanged. That proves the fight really stops and isn't just hidden behind an overlay. `_button3` should switch to "Music Off", and I'll tap it again to restore it. `_button1` resumes the game, and the still-held axis should then have moved the player forward in z. Escape should also open the window. `_button2` asks "Leave the fight for the main menu?". Cancelling with `button4` keeps the pause window open, and confirming with `button2` should leave the state at `HOME` with `WorldMap` present.

Last, the level starts on `battle_01`. Walking back 36 steps should put the player in a music zone where `peace_01` plays and `battle_01` no longer does. Both are checked on the same screen dump so a crossfade that keeps both tracks would still fail.